The local flag in the garden goop-assignment handler that records whether a flower's bond was just discovered is misspelled as "discovedBond". Fix the spelling so the code reads correctly and is easier to search. Keep behaviour the same, including the analytics event that reports whether a bond was found.

The handler sets a local boolean, currently spelled discovedBond, to true when the assignment is a bond and flowerModel.Bond is still 0. The nearby comment says 0 means no bond yet, so only the first bond found for a flower counts as a discovery. When the flag is set, the handler stores responseParams.bond on the model and dispatches FlowerBondDiscoveredMessage. The same flag is later passed as the "FoundBond" value in the Answers.LogCustom call for "GardenAssignGoop". The only problem is the misspelling, which makes the name awkward to read and hard to grep for.

The variable is local, so renaming it to discoveredBond is a safe, self-contained edit. I need to update the declaration, the if condition, and the dictionary entry in the LogCustom call together. The analytics key "FoundBond" and the condition itself stay exactly as they are. This is a pure rename, so behaviour shouldn't change and no new test is needed. A compile check is enough to confirm nothing still refers to the old name.